The report code calls ToString() on the result of System.IO.Path.GetTempPath() before passing the temp folder to the List & Label preview calls. GetTempPath() already returns a string, so this conversion is redundant and only adds noise. The same pattern appears in the registry helper on a string subkey. The wanted outcome is cleaner code with identical behaviour.

In the report class, the preview is set up by calling LlPreviewDeleteFiles and LlPreviewSetTempPath, and later shown with LlPreviewDisplay and cleaned up with LlPreviewDeleteFiles. Each call passes System.IO.Path.GetTempPath().ToString(). GetTempPath() returns a string, and ToString() on a string returns that same string, so the extra call adds nothing. Code analysis would probably flag it as a redundant conversion. I am dropping the call at all four sites so the path goes in directly. The argument value is the same, so the preview behaviour does not change. I am not caching the path in a local. That would be a bigger change than this cleanup needs.

The registry helper has the same pattern: strSubKey.ToString().Length > 0 becomes strSubKey.Length > 0. If strSubKey is null, both forms throw a NullReferenceException, so null handling does not change either. There is nothing new to test for behaviour. The project only has to compile, and a preview round trip should still write its files to and delete them from the temp folder.